The count of contacts who can log in uses the old standalone `LoginFlags.BlockedFlag` as the blocked bit. The other DirectoryDatabase code is moving to `Contact.LoginFlagsEnum`. This query should read the disabled bit from that same enum, so the licensed-user count matches the flags that contact writes store.

Right now the count query counts `[Reference]` from `[Contacts]`. It keeps only rows where `LEN([LoginName]) > 0` and `[SoftwareAccount] = 0`, and it drops any row whose `[LoginFlags]` has a bit set that comes from `LoginFlags.BlockedFlag` cast to Integer. The write path builds its flags from `Contact.LoginFlagsEnum`, with `Contact.LoginFlagsEnum.Empty` as the starting value. So the blocked check should use `Contact.LoginFlagsEnum.Disabled`. Then reads and writes agree on which bit means "cannot log in," and the query no longer depends on the separate `LoginFlags` type. I keep the interpolated integer mask and the bitwise `&` test, because only the source of the constant changes.

I still need to check that `Disabled` has the same numeric value that `BlockedFlag` had. If it differs, rows already stored with the old bit would be counted again, and old data might need migrating. The comment above the query talks about the "blocked bit," so it may need rewording. A test should show that a contact with `Disabled` set is excluded whatever its other flag bits are. Contacts with blank or all-space login names, and software accounts, must still be left out.